The test scene sets up the application controller but gives its animated background manager no backgrounds, while the real scene ships some. A test that toggles the animated background of a synopsis from the context menu needs the scene to have at least one background, so the toggle can run and be stored on the server.

BuildScene loads the ValvatroController prefab, adds the controller with enabled set to false, and gives a Canvas to each section: popup, menu, foreground and modules. It never fills AnimatedBackgroundManager.AnimatedBackgrounds, so that list is empty or unset. The real scene file holds its backgrounds as references, but this builder has to wire them in by hand. Code that picks or shows a background, such as the ToggleIsAnimatedBackgroundEnabled context menu action, probably has nothing to work with, or fails.

The smallest fix is to give the manager a single entry loaded from Resources at "AnimatedBackgrounds/Blank". One blank background is enough to exercise the code path without bringing in real visuals. I still need to check that this resource exists. If Resources.Load returns null, the array would hold one null element and the failure would show up later, so I want it to fail plainly. The doc comment on BuildScene should also name the background. The new test should pin down that toggling on a synopsis page ends with IsAnimatedBackgroundEnabled stored on the server for Alien.